The work-task classes in the peptides work namespace each override `Id` with a bare integer literal such as 27, 18, 4, 108 or 107. Nothing in these files says what a number means or whether another task already uses it. A new task can easily reuse an existing id, and renumbering is risky. The ids should come from one central, named set of values, so that each task's identity reads clearly where it is declared. Every task must keep exactly the numeric id it has today, because other code probably depends on those values.

Today every task class in this namespace overrides the protected `Id` property and returns a hard-coded integer. The MS/MS preparation tasks return 27, 18, 4, 108 and 107. The NeuCode quantification and recalibration tasks return 83 and 84, PEP calculation returns 112, crosslink search preparation returns 78, protein assembly preparation returns 47, reverse preparation returns 96, and so on through the result reader tasks at 36, 81 and 82. The numbers are scattered and unordered. A reader has no way to see which ids are taken or what a given value stands for without searching every class.

The cause is that the id is only a literal inside each class. Nothing ties 46 to protein assembly or 65 to protein file creation apart from where the number happens to sit. That makes collisions easy when a new task is added. It also makes any cross-reference, such as a scheduler or log that reports a task by number, hard to read.

I want each getter to return a named constant, for example `taskMsmsPreparation2`, `msmsPreparationMainTims`, `msmsPreparationFirstTimsCombine`, `taskPepCalculation` and `taskFinishReadingResultsCross`. The constants will live in one shared place, probably a static class that these files import with a `using static` directive. The same constants will also be used by the other task files that change alongside this one. I considered putting an enum on the base class instead. That would change the type of `Id`, which is declared as `int`, and ripple through every override and every caller. Named `int` constants keep the signature intact and the change mechanical.

The key constraint is value preservation. Each constant must equal the literal it replaces: `taskMsmsPreparation2` must be 27, `taskMsmsPreparation` 18, `msmsPreparationMainTims` 4, `msmsPreparationFirstTimsSplit` 107, `taskNeucodeQuantification` 83, `taskNeucodeRecalibration` 84, `taskCrosslinkSearchPrepare` 78, `taskPrepareProteinAssembly` 47, `taskPrepareReverse` 96, `taskWriteTablePrepare` 22, `taskProteinAssembly` 46, `taskCreateProteinFiles` 65, `taskQuantOnly` 66, `taskFileTester` 61, `taskReporterIon` 15, `taskRequantification` 21, `taskDistributeResults` 16, `taskResultReader` 36, and `taskResultReaderCross` 81. The ids may be persisted or matched elsewhere, for instance in progress files, so any drift could silently break resuming or reporting. Naming needs care too, since some constants carry a `task` prefix and some do not. I should keep them consistent with whatever the central definition uses.

Beyond this file, the constants have to be defined once, and every other task file that still returns a literal should switch over as well. Otherwise the central list is incomplete and cannot reveal collisions. I also need to check whether anything outside the task classes compares against these raw numbers. Such code should probably reference the same constants, though that may be left for later.

A test should pin down that all id constants are pairwise distinct. It should also check that, for each task class touched here, `Id` returns the same number it returned before, with the old literals recorded in the test. A reflection-based check over all task subclasses that flags duplicate ids would guard against future collisions.